Some public page addresses crash the site with an error page. One case is a page whose last address part has four digits and a dash somewhere in the middle, such as "Plans-2024-…". Another is an item-style address in a category that has no details page. A third is a query string with a bare word and no '=' (like "?preview"), or a query key named ItemNum on a detail page. These should render normally: the named page, no item page, and the modules running as usual.

Today the detail-page check uses the regex \d{4}-.* with IsMatch, which is unanchored. So any node name containing four digits and a dash anywhere, like "Plans-2024-x", counts as a detail page. Then the code picks a DetailsPage by matching category nodes with FirstOrDefault and immediately sets ItemNum from Convert.ToInt32(defaultNodeName.Substring(0, 4)). That throws when the first four characters aren't digits. It also throws a null reference when no details page fits the category. The fix is to anchor the pattern with ^ so only names that start with the digits qualify, and to return null when detailsPage is null. Returning null means the address names no item page. I still need to check how the caller treats a null result, but it probably falls back to the normal page path.

Later, launchFormKeys gets ItemNum first and then every key in Request.QueryString.AllKeys via Add. A bare "?preview" gives a null key, and Add throws on it. A query key named ItemNum hits the duplicate-key throw. I'll skip null keys and keep the existing entry on a collision, so the route's ItemNum wins over the query string. I'll also update the comment that currently says Add throws. Tests should cover three things: "/home?preview" still renders the home content, a page named with an embedded year returns 200, and detail pages still work.